On the car selection screen, the "check car unlock" step clears its saved values and then loops over the cars, but the loop body is empty. So no car the player can now afford is ever picked. It should find the best locked car the player can afford and store its details for the unlock flow.

Right now the method resets the checkCarUnlock_* PlayerPrefs keys to empty strings and then runs `for(int i=3;i>0;i--)` with nothing inside, so the stored unlock candidate always stays blank. The loop counts down on purpose: starting at index 3 and stopping before 0 means the first hit is the most expensive car the player can afford, and index 0, probably the free default car, is never considered. Car keys are numbered i+1, so index i maps to "car"+(i+1).

Inside the loop I treat a car as a candidate when `PlayerPrefs.GetInt("car"+(i+1),0)` is 0, meaning still locked, and both cash and coins meet cashValues[i] and coinValues[i]. For that car I store its name, price, car number, selected-car name, steer, engine, car score and four-wheel-drive flag under the checkCarUnlock_* keys, then break so a cheaper car doesn't overwrite it. If nothing qualifies, the keys stay cleared. A test should check three cases. If two locked cars are affordable, the higher index wins. Enough cash but too few coins gives no match. An already unlocked car is skipped.